The pass-3 step of the HUD update enables the life, nuke and nitro bonus buttons through nested ternaries like "? false : true". The logic is hard to read and check. I want it expressed plainly, with exactly the same button behaviour as now.

Right now, in the pass == 3 branch, each button's isEnabled comes from a nested conditional. For lifebutton, the button is enabled only when BonusManager.instance.livesNumber is above zero and GameManager.instance.playerHP is not above zero, so an extra life is offered only to a dead player. For nukebutton and nitrobutton, the button is enabled when nukesNumber or nitrosNumber is above zero and playerHP is above zero. All the other outcomes fall to false. The inverted "? false : true" arm for the life button is easy to misread, which is the real problem here.

I'll rewrite each one as a single && expression and leave the pass sequencing alone. For the life button, "not above zero" becomes playerHP <= 0. That matches exactly for integer HP. If playerHP turns out to be a float, a NaN value would now disable the button, so its type still needs a look. A test should pin down every stock and HP combination for all three buttons, including HP exactly zero.